In PreloadAdditionalView, the local that holds the number of distinct UUIDs behind a row's source button is called `uuids`. The name suggests a collection of identifiers, but the value is a count, so the label and tooltip code reads misleadingly. Rename it so its meaning is clear at a glance. The displayed text must stay exactly as it is.

When a row has a Source button, the code loads the citation rows with ProfileSourceRows, takes their UUIDs, drops the empty ones, removes case-insensitive duplicates and counts what is left. It stores that number in a local named `uuids`. The button Content and ToolTip are built from that local, from citations.Length and from the count of "Manual" entries. Because the local is plural and noun-like, someone reading `{uuids} CFDI cargados` could take it for a list being interpolated instead of a number.

I am renaming it to `uuidCount`. I am not inlining the expression, because it is long and is used in two interpolations, so a single named local is the better choice. Only the two string templates read this local, and it is scoped to the if block, so nothing else needs to change. Behaviour does not change: the Content and ToolTip strings come out the same for the same citations. A test, if there is one, should keep checking that duplicate UUIDs differing only in case are counted once and that empty UUIDs are excluded.